The test suite repeats the same checks in several places, which makes it slower and noisier to maintain without catching more bugs. Trim the duplicated cases so each behaviour is checked once, and keep the meaningful assertions, including that the piggy shake bonus stays between 1 and 100.

Right now `ShakeBonusStaysWithinItsBounds` is a theory over three balances: 0, 1000 and 1000000. Each case calls `EconomicsManager.GetPiggyShakeBonus` 300 times and asserts the result is in the range 1 to 100. I plan to collapse it into a single fact that uses a balance of 1000 and keeps the 300-iteration loop. The bonus looks random, so the repeated sampling is what gives the bound check its value. Running it for three balances only pays off if the balance changes the clamping. Before I drop 0 and 1000000, I still need to confirm in `GetPiggyShakeBonus` that the 1 to 100 limits do not depend on the balance. If a zero balance has its own branch, that edge should stay covered.

The same cleanup goes through the other test classes. The separate pack-preview test, which checks the preview image, the Try/Download and Try/Purchase options, and that Back closes the page, folds into `PreviewOptionsFollowPackState`. The paused-game loop over two resume buttons shrinks to the overlay path only. After this, the economics test should still fail on any shake bonus outside 1 to 100.